The generated ICWS client code for the Dialer resources, and for other generated resources such as the Journeymap subscription, does not build reliably. Its references to framework types such as Uri, Exception, Action, HttpStatusCode and the Task types are written as System.*, so they can bind to something other than the .NET System namespace. The perform-call-list-query resource also names its 200 response contract under PELMEDEX.ICWS.Dialer.Dialer, which does not match where that contract is declared. These files should compile without any runtime behaviour changing, so that the generated client can be built and shipped.

Today the PerformCallListQuery resource, in namespace PELMEDEX.ICWS.Dialer.Dialer, writes every framework reference as a plain qualified name: System.Threading.Tasks.Task as the return type, System.ArgumentNullException for the two null guards, System.Exception for the faulted-task fallback and the catch, System.Uri, System.String.Format and System.Globalization.CultureInfo in GetUri, System.Collections.Generic.Dictionary for headers, and System.Action and System.Net.HttpStatusCode throughout the responses class. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces: PELMEDEX.ICWS.Dialer.Dialer, then PELMEDEX.ICWS.Dialer, then PELMEDEX.ICWS, then PELMEDEX, and only then the global namespace. If any of those contains a namespace or type called System, every one of these references binds to it and fails to compile. The generated ICWS surface probably has such a namespace, and adding one anywhere along that chain should never break unrelated resources.

The second problem is the parse of the 200 body. The code calls PELMEDEX.ICWS.Dialer.Dialer.CallListQueryResponseDataContract.CreateFromJson, but the contract appears to live one level up, in PELMEDEX.ICWS.Dialer. That spelling therefore points at a type that probably does not exist. RequestPhoneNumberDetails has the same mismatch for PhoneNumberDetailsDataContract, so it looks like the same fault across the generated resources, not a single slip.

For the framework types I want global::System everywhere. It is the only spelling that cannot be captured by whatever namespaces exist under PELMEDEX. I could rename the conflicting namespace, but that breaks public API for consumers. A per-file using alias would also work, but it depends on every file carrying it and still reads as System. Qualifying the references in place is explicit and matches how generated code usually guards itself. For the contract I will use the correct full name, PELMEDEX.ICWS.Dialer.CallListQueryResponseDataContract. I will not shorten it to the bare type name, which would resolve through the outer namespace, as it already does in the Response200 property, but would not keep the call fully qualified. I am leaving the PELMEDEX.* references, such as PELMEDEX.WebServices.Core.IWebServiceUtility and PELMEDEX.ICWS.Common.ErrorDataContract, as they are. They would only break if a nested namespace or type named PELMEDEX appeared, and nothing suggests that.

Some things need no change. Keywords such as string, int and object are aliases to the framework types and do not go through name lookup. Behaviour must stay exactly the same. The null guards still throw synchronously before any task exists, and the continuation still uses CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default. GetUri still rejects a missing or non-string sessionId with the same ArgumentException message and still escapes it as one path segment. The PerformIfResponseIsNNN checks, the 2xx test in IsSuccessStatusCode and the list of handled codes in PerformDefault keep the same status values. Only the spelling of the names changes.

The same rewrite has to go through the sibling resources. RequestPhoneNumberDetails, SetAgentType and the Journeymap subscription's GetUri use identical System.* patterns, and other generated files probably do too. Since the code is generated, the generator's templates probably need the same fix, or regenerating will bring the bare System.* references back. That still needs a look.

A test should mainly pin down that the client compiles when a namespace named System exists under PELMEDEX, for example a small fixture declaring one beside these files. A behavioural check should also confirm that a 200 response still deserializes into Response200 and reaches PerformIfResponseIs200. Existing tests for null arguments, the sessionId error message, the escaped path and the status-code dispatch should pass unchanged.